The library panel part of `LauncherForm` opens with a long, mixed block of form-wide state: service instances, layout constants, the launcher version text, and many control references. Several of these are used well beyond the library view, so the file reads as if it owns state it does not. The form's shared state should live in one obvious place, and this file should contain only library-panel behaviour. The launcher must look and behave exactly as it does now.

Today this partial of `LauncherForm` declares about forty members before `InitLibraryPanel`. Some are clearly library-specific, such as `_pnlLibrary`, `_libraryGrid`, the hero labels, `_libraryRefreshCancellation` and `LibraryCardGap`. Others are form-wide: `_mainContainer`, `_accountService` and `_runtimeService` (both built with `new()`), `RelaySilenceTimeoutSeconds` at 180, `CompactMonitorMinHeight` at 520, `LauncherVersionText` returning "v1.6.80", and the sidebar nav buttons. Keeping them here means anyone touching account, runtime or relay code has to look in the library file for their state. Because the class is `partial`, I can move every declaration into a separate partial that holds only the form's state without changing semantics. I prefer that over scattering each field into the partial that uses it most, since many are shared across the views and splitting them would just move the confusion.

The risks are mechanical. Every initializer has to come across unchanged: the two `new()` service instances, the constant values, the nullable types such as `bool? _librarySetupAllowed` and `DateTimeOffset? _lastLibraryRefreshAt`, and the version string. I also need to check that no other partial already declares any of these names, because that would fail the build as a duplicate member. Nothing should need renaming. The check is a clean build, the launcher still showing "v1.6.80", and library refresh, setup and start behaving as before.